When an imported allotment file is validated, invalid allotments are meant to be dropped from both the crew allotment detail list and the crew payment-card detail list. Today the removal only happens if the allotment detail list exists and has entries. It also assumes the payment-card list is never null. A file with only payment cards therefore keeps its invalid entries, and a file without payment cards can crash. Each list should be cleaned on its own whenever it is present.

RemoveInvalidAllotment currently guards the whole block on _importAllotmentFile being non-null, on CrewAllotmentDetailList being non-null and non-empty, and on invalidAllotmentDetails having entries. Inside it runs two ForEach passes. The first removes matching entries from CrewAllotmentDetailList, and the second removes matching entries from CrewAllotmentPaymentCardDetailsList. The payment-card list is never null-checked. If it is null, the second pass throws a NullReferenceException. The payment-card pass is also gated on the allotment list having items, which is unrelated. When only payment cards were imported, their invalid entries stay in place.

I'll reduce the outer condition to _importAllotmentFile and invalidAllotmentDetails being present and non-empty. Each ForEach then gets its own null check for the list it mutates. I'm not keeping an Any() check on the inner lists. On an empty list, Where(...).FirstOrDefault() returns null, and Remove(null) on a List simply returns false, so empty lists need no special case. The same is true when a particular invalid entry has no match in either list. The matching predicates themselves stay as they are. I'm not merging the two passes into one loop, because each pass works on a different list with a different key.

A test should cover four cases. With allotments present and the payment-card list null, invalid allotments are removed and nothing throws. With the allotment list null or empty and payment cards present, invalid payment cards are removed. With both lists present, both are cleaned. With both lists null, the method completes without error.